The delay-shots box in FDMixer is meant to accept only digits, but holding Shift while pressing a top-row number key still gets through. That lets symbols such as !, @ or # into a field that should hold a plain number. Shifted number-row keys should be rejected there, as in the other numeric boxes.

Today tb_DelayShots_PreviewKeyDown marks the event handled for any key outside Key.D0 through Key.D9, then clears Handled again for Back, Delete, Tab, Return and Escape. The problem is that WPF reports the same Key value for "1" and Shift+"1". The range test only looks at e.Key, so a shifted digit passes and the box receives the symbol. The fix is to also block the key whenever Keyboard.Modifiers includes Shift. I am keeping the handler's existing shape of blocking first and then re-allowing, and only widening the blocking condition. I am not rewriting it as an allow-list like the b_BChainCount handlers, where the Shift check goes inside the digit clause.

One side effect is that Shift+Tab still works, because the re-allow line still runs afterwards and clears Handled for Tab whatever the modifiers. Numpad digits stay blocked, as before. The b_BChainCount_PreviewKeyDown handlers in FDMixer and FDToolkit get the same Shift guard on their top-row digit check. Tests should check four things: Shift+D5 is handled, plain D5 is not, Shift+Tab is not handled, and Back, Delete, Return and Escape still pass.